When copying a subgraph that has a sizer graph fails, the command rolls back, but the sizer identifier set up on the library connection between the subgraph and its sizer stays in place. A failed copy should leave the library graph unchanged, so that marker must be cleaned up too.

Right now, when `CopyGraph` returns null for `subGraph`, the command just returns a `CommandResult` with `Rollback = true`. When `subGraphSizer` is non-null, its copy goes straight into `graphs` without any null check. Either failure can leave the sizer identifier on the connection between `subGraph` and `subGraphSizer` in `libraryGraph`. I infer that identifier was attached earlier in this command, though I still need to confirm where. A null sizer copy is worse, because a null entry is added to `graphs`.

So on both failure paths I look up the connection with `SizerGraphHelper.GetConnection(libraryGraph, subGraph, subGraphSizer)`, call `SizerGraphHelper.RemoveSizerIdentifier` on its target and source, and then roll back. The first path only does this when a sizer exists. I should check that `GetConnection` never returns null here, or add a guard. Tests should cover both failures and assert that the identifier is gone afterwards and that the result is a rollback.